In the manual lettering screen, saving a set or taking an entry out of it leaves the set's Debit and Credit totals in ELettrage out of step with its entries. For example, removing the credit entry from a set still shows the old credit. After any save from this screen, each set's totals should match the entries that belong to it, the same way automatic lettering keeps them.

Right now both save paths call eLettrageTableAdapter.Update and then mouvementTableAdapter.Update, and nothing else. One is the tail of the first save routine. The other is the confirmed branch around mouvementBindingSource.EndEdit. Nothing recomputes ELettrage.Debit or Credit, so a set keeps whatever totals it had before its Mouvement rows gained or lost a NumLettrage. I want the totals worked out from the saved entries, after both updates have run, with a single UPDATE on ELettrage for the current ClasseStatic.Exercice. It sums Debit + DebitInitial and Credit + CreditInitial from Mouvement by NumLettrage. Summing in SQL is better than summing the DataTable, because the database is the source of truth once the adapters have written.

One edge case: a set with no entries left gets NULL from SUM rather than 0. I need to check whether that is acceptable, or whether the columns accept NULL at all. The command reuses cmd and GcConnection. I clear its parameters and open the connection only if it is not already open. The test should remove the credit entry from a set through btnValider1. It should then check that Credit drops to 0 while Debit stays at 500.